Each scene test class carries its own copy of the same setup code. There is the one-shot sceneLoaded handler that places scene objects before entering a scene, a helper that makes a named child object, and a tap that sends a pointer click to a TallenorUINormalButton. The copies have begun to drift apart, and each new test file adds another one. The hair salon tests should use one shared test-boot helper for entering a scene with scene scripts, building child objects and tapping buttons. Their behaviour should not change, so the tests stay short and consistent with the other scene tests.

Today EnterSalon builds its own sceneLoaded handler. It keeps a local Action<Scene, LoadSceneMode> named place. Inside, the handler unsubscribes itself, creates the root object with HairSalonRoleControl and GameHairSalonScenceManager, and adds the step tags, the RightPanel, the m_ItemScroll and the three category tabs. The test subscribes that handler and then calls TallenorMainController.EnterScene(TallenorSceneID.Hairsalon). Tag, RightPanel, the scroll and each tab all repeat the same two-line pattern: new GameObject, then transform.SetParent(parent, false). Tap builds a PointerEventData against EventSystem.current. The Gym and Clinic tests carry near-identical versions of all three pieces, each with its own private Child and Tap.

The shared Boot class already starts the game for every test class, so it is the natural home for these pieces. It gets three helpers: an Enter that takes a scene ID and a callback given the loaded Scene, a Child(GameObject, string), and a Tap(TallenorUINormalButton). Here the salon tests call them. Boot.Enter has to keep the semantics the local code relied on. It subscribes before EnterScene and unsubscribes inside the handler before running the callback, so a later scene load doesn't re-run placement. Boot.Child must parent with worldPositionStays false, as the local code did, so RectTransforms and positions come out the same. Tag takes a Transform, so it passes parent.gameObject. Tag's return value is never used, so it can become void. Tap in this file still resolves the TallenorUINormalButton from the passed component and then hands it to Boot.Tap.

I prefer this to a base test class. The tests are plain xunit classes with static helpers, and a static Boot needs no inheritance. The other test files are moving to the same helpers, including a Boot.Set for private fields in place of reflection. After the move, the file no longer needs the UnityEngine.EventSystems and UnityEngine.SceneManagement usings, and they can go. The UnityEngine.UI using stays for Image. EngineHost.RunSeconds(1.5f) still follows the scene entry unchanged.

The salon tests themselves should keep passing with the same assertions. That shows the objects built inside the callback still match what HairSalonAllItemView and HairSalonUIControl look up by name and component. It also shows the callback runs exactly once, before the scene managers' Start runs, and that taps still reach the button's click path.